The logger's Reset can run on another thread while the queue thread is writing an entry. When that happens, a write can land in the old file after the reset, its byte count can be added to the fresh file's running total, or a rollover can discard the file Reset has just created, so logging stops silently. Resetting and writing should never interleave: every entry should go wholly to the file before the reset or to the one after it, and the size count should match the file it belongs to. The message display callback should still fire for every entry.

Today WriteEntry reads logFile into a local, appends the message (or the rollover note), then adds message.Length + 2 to logBytes and, on rollover, sets logFile to null. Reset, when file logging is on, creates the directory, prunes old logs, zeroes logBytes and assigns a new FileInfo. None of this is synchronised. If Reset runs between WriteEntry's read of logFile and its updates, the entry goes to the old file, its length is charged against the new file's fresh count, and a rollover computed from the old count can null out the brand-new logFile. That leaves logging dead until the flag changes again, which is the reverse of what Reset is for.

I'll guard both methods with the same private lock object, syncRoot. In Reset the lock surrounds the whole try/catch, including the early return when isFileLogging is false, so clearing logFile is covered too. In WriteEntry it covers the read of logFile, the append, the logBytes update and the rollover clear. I'm keeping displayMessage?.Invoke outside the lock on purpose, because that callback probably reaches UI or other code, and holding the logger's lock while it runs could block Reset or even deadlock if the callback logs again. I could make logFile and logBytes volatile or use Interlocked, but that wouldn't make the check, write and count a single step, and that single step is what the bug needs.

Holding the lock during PruneLogs and Directory.CreateDirectory means a write on the queue thread may wait out some file IO. Resets only happen on flag changes, so that cost is acceptable. The catch blocks stay inside the lock, so an IO failure in either method still releases it. Rollover behaviour is unchanged: the note is written, the file is dropped, and nothing starts a new file until Reset runs again.

A test should run many writes on one thread while calling Reset on another, then check that no file exceeds the size limit by more than one entry and that logFile is non-null after the last Reset whenever file logging is on. It should also check that an entry written right after Reset is counted from zero, and that displayMessage fires once for every entry, including ones written with no file open.